The incoming and outgoing edge counts for a port owner are wrong when the scope filters only nodes. They currently count every edge attached to the owner, including edges the node filter excludes. The counts should match the edges actually in scope, as they already do under an edge filter.

Both counting methods check that the owner is in the graph and return 0 when it has no adjacent edges. They then fetch `graph.EdgesAt(owner, ...)` for the incoming or outgoing direction. If `scope.hasEdgeFilter` is set, they count only the edges found in `scope.Edges`; otherwise they return the raw `edges.Count`. The flaw is that a node filter also narrows the set of visible edges, probably by dropping any edge whose other endpoint is filtered out. With only `hasNodeFilter` set, we take the unfiltered path and overcount.

The fix is to treat either filter as a reason to test each edge against `scope.Edges`. The existing comment says `Edges` is a HashSet when an edge filter is active. I still need to confirm it is also a hashed set, or at least correct, when only a node filter is active. Otherwise every `Contains` could be a linear scan. With no filter at all, the raw count stays as it is. A test should use a node filter that excludes one neighbour and check that both the incoming and outgoing counts leave out the connecting edge. It should also check that the unfiltered counts do not change.